The image-kit class keeps the image it is currently showing in an internal field called `ow`. Nothing about that name says what it holds, so anyone reading the crop, layer, annotation-bounds or effect code has to trace the field back before they can follow the logic. The field should get a name that says plainly it is the current image, and every use of it across the control and its helper classes should be updated. Behaviour must stay exactly as it is.

The kit object `tp` holds its displayed image in `ow`. In this file the crop path clamps the selection bounds `uh` and `uj` to `tp.ow.Width` and `tp.ow.Height`, and clamps `ug` and `ui` at 0. It then cuts the rectangle, round-trips the image through a JPEG `MemoryStream`, and stores the decoded copy back into `tp.ow`. The layer path passes `tp.ow` into `Effect.Layer` as the base image. Elsewhere, the kit's size and state properties (`X_LEN`, `Y_LEN`, `srcImage`, `ImageState`, `BitCount`, `DpiX` and the rest) read the same field. So do the annotation bound corrections, the cursor-bounds shifting, the drag edge pinning in `agr`, and the effect runner that copies `SourceImage` in and out.

I am renaming the field to `currentImage` because it holds the image currently shown, which is what all these readers use. I leave the many alias properties (`srcImage`, `mimgImage`, `OriginalImage`) alone. Collapsing them would change the internal API surface, and the only goal here is a clearer name. The change is purely mechanical: every read and every assignment, including the JPEG round-trip reassignment and `LinkImages` selection, must point at the new name. Comments that mention `tp.ow` or `imageKit.ow` should be updated too so they do not go stale.

Since `ow` is internal, any other file in the assembly that touches it must change at the same time, or the build fails. A full rebuild is the real check for missed uses. Beyond that, the existing crop, layer and effect tests should pass unchanged. In particular, cropping with out-of-range bounds should still clamp to the image size, and the result should still be a JPEG-decoded copy.